With MULTIDL enabled, the package downloads that are meant to run at the same time all go through the one shared FTP connection. When several packages are checked, their transfers collide on that connection, and the downloaded ZIPs can end up incomplete or different from the server copies. Each simultaneous download should transfer its package intact and match the file on the server byte for byte. Single downloads should behave as they do today.

Right now every BackgroundWorker's DoWork opens its stream with client.OpenRead(filepath) and then reads the final server reply with client.GetReply().Code. In the non-MULTIDL path only one download is active at a time (ActiveDownload gets set), so sharing client is fine there. Under MULTIDL, though, several workers drive the same FTP control connection at once. Their commands and replies interleave, and the data streams can get mixed up. That is probably why only a single package was ever exercised in the MULTIDL test.

I want each concurrent worker to get its own connection and leave the single path on client. I'll keep a local verbindung that points at client by default. In the MULTIDL branch I'll create a fresh client through new Code_FTP2().client and copy over Credentials, Host, Port and DataConnectionType, so the worker talks to the same server in the same way as the shared one. Declaring verbindung as dynamic avoids spelling out the client type here. Both OpenRead and GetReply have to go through verbindung, because the reply has to come from the connection that did the transfer. A finally block disconnects verbindung only when it isn't the shared client, which also covers the exception paths. The test should download two packages at once, expect two start and two finish events and a progress bar at 2/2, and check that both ZIPs match the server bytes.